The sales report window does not line up with the report object it now receives. It reads the report's name and data prefix through members that the report object does not offer in that form. The viewer caption takes the company name from the logged-in user instead of the registered company. I want the window to use the report's title wherever it needs the name: in progress messages, the Crystal file lookup, the viewer caption and the error messages. The prefix should come straight from the report. The caption should show the registered company's trade name, so the sales reports build and open with correct headings.

Right now the window mixes two ways of reaching the same data. When it builds the initial SQL it takes the prefix through `relatorio.ClasseRelatorio.Prefixo`. A few lines later, when it redirects the Crystal data, it reads `relatorio.Prefixo` directly and treats a null as an empty string. The report's name is read everywhere as `relatorio.Nome`. That happens in the "Iniciando Preenchimento do Relatório" progress text, in the `relatorios_crystal` lookup, in the caption passed to `VisualizarRelatorioCrystal`, and in both alert messages. The caption's company part comes from `UsuarioRegistrado.nome_abreviado_empresa`.

The report object now carries a `Prefixo` of its own, along with an output setting that defaults to the Crystal viewer. Its name is exposed as a title, probably from a type in `Cash.Movimento.CaixaDiario.Relatorios`, so this file needs that namespace. Going through `ClasseRelatorio` for the prefix is an extra hop that the Crystal branch already skips. Reading `relatorio.Prefixo` in both places means the SQL and the Crystal redirection see the same value. I could keep a `Nome` wrapper on the report type instead of renaming here, but that would leave two names for one value. So I rename every use of the name in this window to `Titulo` and do not add a second accessor.

The Crystal path needs one consistent key. `ContainsKey` and the indexer that builds `crystalLocal` must use the same `Titulo` value, or the check and the read would disagree. The same `Titulo` goes into the caption after `Trim()`, so a title with spaces around it still reads cleanly. Trimming happens only for the caption, not for the dictionary key. The title has to match the keys in `relatorios_crystal` exactly, spacing included, so I should check how that table is filled.

For the company, the caption should name the registered company, not a field stored with the user. I switch it to `EmpresaRegistrada.nome_fantasia`, which is the trade name a reader expects in a viewer heading. The rest of the caption keeps its current form: the "Gerenciador:" prefix, the title, and the period built from `dataInicial` and `dataFinal` with `ToShortDateString()`.

Other pieces move with this. The filter screen gets its generator from `RelatorioWindowAsync`. It aliases `TextBox` to the WPF control, because the new namespace probably brings in a clashing name. It parses the product code with `int.TryParse`, so non-numeric text no longer counts as a code. The seller-lock parameter is read under its proper name. While I'm in the Crystal branch I notice something else. When the key is missing and `consumirApiRepeticao` is null, the alert message indexes `relatorios_crystal` with the same missing key. That path needs a look of its own, because it can fail before the message appears. I'm not changing it as part of this rename.

A test should pin down four things. The prefix handed to the SQL builder is the report's own `Prefixo`. The Crystal lookup and the file path both use `Titulo`. A null prefix still reaches `RedirecionaDadosDoReport` as an empty string. The viewer caption contains the trimmed title, `nome_fantasia`, and both dates in short format. The alert naming an unviewed report should also show the title.